The debug logging of the HTTP service point details can throw when the protocol version has no value yet, which aborts the surrounding operation instead of just writing a log line. Logging must never break the request. A missing version should simply print as empty.

The logging block writes each service point property to Log.Debug by concatenating the property's ToString() result. ClientCertificate already has an explicit null branch that prints "(null)". ProtocolVersion gets no such guard, even though it is a Version reference type. When it is null, which is probably the case before a response has come back, calling ToString() on it throws a NullReferenceException from what should be a harmless diagnostic. SupportsPipelining, UseNagleAlgorithm and Expect100Continue are bools, so their ToString() calls cannot fail.

I could copy the ClientCertificate if/else pattern, but that is more code for the same result. I will drop the explicit ToString() and rely on string concatenation, which treats a null operand as an empty string and calls ToString() on a non-null one. A null version then logs as "ProtocolVersion = " with nothing after it, and a real version prints exactly as before. The surrounding string.Format wrapper stays. A Version's text contains no braces, so it does not upset the format string. A test would check that building this log output with a null ProtocolVersion does not throw.